The Form 10BB screen opens blank. It does not show the assessee's name, PAN or place, it does not fill the list of auditors, and it does not bring back a draft that was saved earlier for this assessee and year, whether the draft was kept in the database or in the audit-report folder. Users have to type everything again each time they open it. Under Mono it can also hang when it is opened inside the main window. The form should open maximized with these fields and the saved draft already filled in, the way Form 10B does.

At present frm10BB has no Load handler. The only place that sets strSavedFile is btnSave_Click, which builds the path under TaxProAuditReport from the PAN, strAY and intAssesseeNo when the path is still empty. So saving works, but nothing reads the draft back. The assessee fields, the CA combo, the date and the button backgrounds are never set either. frm10BBAY2023 and frm10B already do this setup, so the gap is limited to this form.

I plan to add a Load handler that follows frm10B_Load. It maximizes the window, copies btnViolet's background onto the four buttons and sets cboAY to strAY. It fills the name, PAN and town from dtAssessee when that table has rows, sets today's date, and loads CboCAName from the Master rows whose Description is 'Auditor' and whose col17 is not empty, selecting the first entry if there is one. The draft path is then built once, in Load. When blnSaveinDB is set, clsSaveXMLtoDB opens "Form10BB" with ".json" and Import22Json runs only if the file is available. Otherwise Import22Json runs only when the file exists on disk. At the end blnSave is reset, because importing probably triggers change handlers that mark the form as dirty. Since Load now always sets strSavedFile, the fallback in btnSave_Click is no longer needed and can go. That is safe only if Load reliably runs before any click, which it does for a shown form.

One ordering point matters. The path uses txtPAN.Text, so it has to be built after the PAN is filled. If dtAssessee is empty, the path ends up with an empty PAN. Save already refuses to run when the PAN is empty, so that case stays harmless.

For Mono I am adding a constructor that sets MdiParent to frmMainForm before the form is shown, the same as the other forms. The sibling form also had to turn off AutoSize, and I should check whether frm10BB's designer sets AutoSize too. The test should open the form for a Trust assessee with database saving off and check that the PAN is filled. It should then set a Point 13 field, save, close, reopen, and check that the name and the saved text come back.